Rules with a tab as the whitespace, or with a dot inside a quoted string, do not parse today. For example, `CurrentTaskName != "Load.Customers" && CurrentEvent =	"OnError"` fails even though it is a valid rule. Any whitespace should separate tokens the way a space does, and a string literal should accept every character except an unescaped double quote. Task names with dots and rules written with tabs are common in practice.

When a token completes and it is not a string literal, the tokenizer runs `token.Replace(" ", "")` on it. That removes only the space character. The WhiteSpace state appends the character it consumes, so an operator followed by whitespace keeps its length, and the leading whitespace is meant to be stripped later. A tab survives that step, so a token such as `=` probably reaches operator lookup with the tab still attached and fails. I'll use `token.Trim()` so any whitespace at either end is dropped. The difference is that Trim leaves interior whitespace in place, while Replace removed it. I expect whitespace only ever sits at the edges of a non-string token, but the operator-length handling around WhiteSpace still needs a look to confirm that.

The second problem is the StringLiteral transition. It uses the character class `[^".]`, so a dot inside quotes matches nothing and the string cannot continue. I'll widen it to `[^"]`. Backslash stays routed to StringLiteralES because that entry is added first, and a bare `"` still goes to End. The updated comments should say "whitespace" rather than "spaces". Tests should pin down a dotted name inside a string literal, a tab between an operator and its operand, and a tab before a string literal. The last one matters because the trimming skips string tokens, so I need to check that leading whitespace is not kept inside the literal.